The title screen tests leave two buttons unchecked. The first is Play when there is no saved game. It should flash the button, play the button sound, fade the camera to black, fade out the music, start loading, and open the Graveyard_Opening level. The second is Achievements, which should ask for the achievements screen. Without tests for these, a regression on the first screen a player sees would go unnoticed.

Title tests already cover Play with a saved game, which restores its level through LevelSerializer. The new-game path and the Achievements button have no tests. The title scene builder is not complete enough to drive them. It needs a fading component on the "Camera" object, a GameProgress on "DONTDESTROY", and an Achievements component on "ButtonAchievements". LoadingProgress also needs a LoadLevelA that sets loadIsStarting and loads the level. VolumeFadeOut needs to actually lower the volume while fadeOutMusic is set, and a new CameraFade adds a black GUITexture that fades in over a second. The fixture base has to reset fadeOutMusic and CameraMatch.miscStopTouches so the statics don't leak between tests.

For Play, I tap the button and check that the alpha is 1 right away and that the last log line is "sound: Buttons". After 0.2 seconds I check that the camera has a guiTexture, that both static flags are set, that the loaded level name is Graveyard_Opening, and that the button alpha is 0.33333. That pins the flash timing. For Achievements, after the same 0.2 seconds the last log line should be "achievements screen". I need System.Linq for Last().